Publishing an AR view marks its record as successfully published the moment publishing starts, before the publishing host has done anything. The status should show that publishing is in progress, and the host's real outcome, success or failure, should then be reported.

Today DoPublish deprecates the draft, creates a new record for the view, and sets its status to ArViewStatus.PublishSuccess before it calls PublishController.StartPublish. So every publish claims success up front. The notification code in the publish controller treats success and failure as terminal states that end tracking, so the host's progress probably never gets a chance to show. I'll set the status to ArViewStatus.Publishing and let the host set the final outcome. I won't try to flip the status myself after StartPublish, because this controller can be disposed once the view closes. The comment about Published status needs the same update.

The failure branch in the notification handler also says "ArPublish Succeeded" for both outcomes, so it has to pick its text and NotificationStatus from the status. A test should publish a view and check that the notification follows the host's progress to a real success or failure.